The model reader, the model writer and the Garmeno metamodel registration are full of explicit casts: embeddings cast to INamed, IFeature or IStructuralFeature, GetConcept results cast to IDomainConcept, a container collection downcast to its generic form, and LINQ results converted with `as IEnumerable<IType>`. These casts hide the real types and turn compile-time checks into runtime failures: a bad cast throws, and an `as` conversion quietly yields null. The code should rely on the declared types, with no change in what is read, created or assigned.

Right now ModelWriter reaches every IReference through a cast. It uses ((INamed)e).Name to match an embedding against container.Collection. It uses ((IFeature)embedding).Id when calling parentElement.Create for a single-valued child. It passes (IStructuralFeature)embedding to parentElement.Set and to parentElement.Get. The same kind of casts appear in the lookup that walks ChildConceptToEmbeddings, and around d.GarmenoReference. Each of the three methods that take an element starts with (IDomainConcept)element.GetConcept(). In the many-valued branch, the IModelElementContainerCollection that comes back is cast to IModelElementContainerCollection<IModelElement> only to call Create(klass). ModelReader has the same embedding and concept casts.

Casts like these do more than add noise. If the interfaces were ever reshuffled, each one would still compile and then throw InvalidCastException at runtime, inside element creation, where the failure is hard to trace. The `as IEnumerable<IType>` conversions in the metamodel registration are worse: a failed conversion gives null, which goes into the constructor as a valid-looking argument. The plan is to drop the casts and let the compiler check every call against the declared types.

This only works if the declared types already carry what the casts supplied. Probably IReference derives from IStructuralFeature, which gives it Name and Id, and probably GetConcept is declared to return IDomainConcept. The non-generic IModelElementContainerCollection probably has its own Create that returns an IModelElement. The sequence of FilePathType probably converts to IEnumerable<IType> through covariance. I need to confirm each of these in the interface definitions, since the compiler is the real check here. If one of them fails, I would change the declaration rather than put a cast back. I don't want to add helper methods or overloads, because the casts are redundant, not missing functionality.

Behaviour has to stay exactly the same. An empty container.Collection still matches every embedding, and otherwise only the embedding with an exactly equal name matches. The first matching name in the dictionary's value order still wins. A single-valued embedding is still created with the embedding's Id and then set explicitly, which replaces any previous value. A many-valued embedding is still added only through the collection's own Create, with no Set call. The null checks on the concept and on container1 stay as they are. The ArgumentException thrown when a composition name is missing or not many-valued also stays. Calling Create on the non-generic collection has to go to the same implementation the generic cast reached before. I'll check that the concrete collection doesn't implement the two differently.

The same cleanup applies to ModelReader: the name filter, the parentElement.Get for each embedding, the two GetConcept calls, and handle.Get on d.GarmenoReference. In the metamodel registration, the two FilePathType projections lose their `as` and no parenthesis is adjusted. I'll search the project for other (IStructuralFeature), (INamed) or (IDomainConcept) casts on these same values so the pattern doesn't survive somewhere else.

For tests, I want writer coverage of both embedding kinds. A single-valued child should be created, assigned, and should replace an earlier value. A many-valued child should land in the collection exactly once. Embedding selection by name should be tested with an empty collection name, a matching name and a non-matching name. Reading should return the same children the writer produced. Looking up an unknown composition name should still raise the ArgumentException. Finally, the metamodel registration should see a non-null sequence of file path types that includes each registered extension.